The scenes built in code are missing two small button touches. On the rate screen the YES button sits still and does not draw the eye the way it should. In the garage, the settings buttons (music, sfx, next song, quality, weather) give no visual sign of being pressed. YES should pulse, and those keys should dip when tapped, like buttons on a remote.

The rate scene builds its question text, a YES button carrying a rate component that links its TextMesh, and a NO button that goes back to title. Nothing makes YES stand out. The garage row builds each settings button through Button plus its own behaviour (buttonNextSong, buttonQuality, buttonWeather, and probably similar ones for music and sfx). Nothing gives press feedback. The project probably already has buttonHighlight and remoteCtrlButton components for these effects, though that still needs a check. The cleanest fix is to attach them to the buttons that already exist. I look each one up by name with GameObject.Find after it is created, so the Button helper and the per-button Add calls stay as they are. For the garage I loop over the five names. That relies on each name being unique in the scene when it is built, which I should confirm.

A test should pin down two things. On the rate screen, YES is scaled up past its rest size. In the garage, after a tap on music the button sits lower than where it started, while the label still cycles through its values as before.